The Excel export's cleanup throws when it runs under Mono, because the workbook and application objects there are not real COM objects. Cleanup should still release real COM objects on Windows, so Excel does not linger after Quit, and should work without errors elsewhere.

After closing the workbook and calling Quit, ComExcel passes objBk, appWks and appWk straight to Marshal.ReleaseComObject, in that order. That call is needed on Windows, because otherwise the Excel process can keep running. When an object is not a COM object, though, ReleaseComObject throws. That is the situation under Mono, where the new test project runs. The exception also stops the method before the work file is deleted further down.

I'll check each object with Marshal.IsComObject and release only those that pass. The order stays workbook first. I prefer this to a Try/Catch around each release, because swallowing exceptions could hide real release failures on Windows. It is also better than skipping the release on some platform check, because the real question is whether each object is a COM object. A test of the Excel output path under Mono should pin down that it finishes without throwing and that the work file is removed afterwards.